The game should build against a framework that has no XNA GamerServices or Net libraries, so that it can run headless under the new test harness. Today this GameManager part will not compile. It still imports Microsoft.Xna.Framework.GamerServices, Microsoft.Xna.Framework.Net and Overdriven_Reloaded.Display. Its world-boss power-up burst also calls a star routine that no longer fits the current star code. The wanted result: the file compiles without those namespaces. When the spawn delay passes while EnemyTimer is positive, each burst should still drop power-ups at the boss part and show the same eight-star flourish.

When PowerUpSpawnCounter exceeds fPowerUpSpawnDelay while EnemyTimer is positive, this GameManager code calls GeneratePowerUps. It does so at WorldBoss.Xpart1/YPart1 in two places and at Xpart2/YPart2 in one. Each time it also calls GenerateStars eight times in a row and resets the counter to 0f. Apart from that, the file only uses the core XNA namespaces (Audio, Content, Graphics, Input, Input.Touch, Media), which stay imported. Nothing in the code I'm touching uses GamerServices, Net or the Display namespace.

The build breaks for two reasons. First, the GamerServices and Net assemblies aren't available on the target framework. The same GamerServices import is being dropped across the other game files, along with a few other stale ones such as Nuclex.UserInterface, NeoForce and System.Windows.Forms. Second, the star helper these blocks call is probably not the one GameManager exposes now. The eight-star sparkle should go through ShineStars. I need to confirm that ShineStars does what GenerateStars used to do for this burst, rather than something with a different placement or lifetime. Otherwise the boss reward will look different. A quick look at its body and at any shared star pool limit should settle that.

I'm keeping the eight calls one after another, not folding them into a loop or a count parameter. That keeps the edit a mechanical swap and makes no behaviour change in the burst logic itself. A loop would be tidier, but it would mean touching three near-identical blocks in a way that hides the intent of the port. If ShineStars wants a count argument later, that can be a separate change. Removing the unused using directives is safe only if no type from those namespaces is referenced elsewhere in this file. The compiler will tell me, so I'll build after every removal rather than assume.

A test in the new harness, which already drives the splash, title and main-menu flow, could go further. It would bring a world boss into play, advance time past fPowerUpSpawnDelay with EnemyTimer above zero, and assert two things: that power-ups appear, and that the star count rises by the expected amount for one burst. It should also check that PowerUpSpawnCounter returns to zero afterwards, and that no burst happens once EnemyTimer is not positive.